Find and timespan controls across the client UI set their label position with `FindControlLabelPosition.Left`. That enum member is being renamed, so every form that uses it must follow or the client won't build. Labels must still appear on the left, with unchanged layout.

Today, in `InitializeComponent`, `findLinkFolderType` gets its `LabelPosition` from the fully qualified `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. The same value is also used in many other designer files, on find controls and timespan date controls. Once the member becomes `LabelLeft`, each of those assignments stops compiling. The fix is mechanical: point every reference at the new name and keep the full qualification, since that is how the designer writes it. I could add an alias such as a leftover `Left` member with the same value. I'd rather not keep two names for one position, and the designer would keep writing whichever it picks. The other values in this block stay as they are, including `LabelText`, `LeftSideOffset` and `Location`, so layout should not shift.

While I'm in this file, the `cyviRix.Prm.Client.UI.UserControls` using looks unneeded here, probably because the find control lives in `BaseControls`. I still need to confirm nothing else in the file depends on that namespace before dropping it. A few other call sites are not in the files I've looked at, so I'll search the whole solution for the old member. The check is that the client builds and the affected forms open in the designer. It should also confirm that the "Destination Folder" label still renders to the left at offset 131.